The NGUI scaffolding for test scenes (the UI layer number, the UI Root with its orthographic camera and UICamera, and the helper that makes a child on the UI layer) currently lives in TutorialScenes. Other scene builders have to reach into the tutorial class to get a UI root or the layer, even when they have nothing to do with tutorials. The game-center scene setup is one example. This shared UI plumbing should sit in a general place that any scene builder can use without depending on the tutorial code. The tutorial scenes should build exactly the same hierarchy as before.

Right now TutorialScenes owns three things that are not about tutorials. The first is the public UILayer constant set to 5. The second is a public UIRoot() method that places a "UI Root" at (0, 100, 0) on that layer. It gives the root a "Camera" child at (0, 0, -10) with an orthographic Camera (size 5, depth 10, culling mask 1 << UILayer) and a UICamera whose event receiver mask is the same layer. The third is a private UI() helper that calls Child() and sets the child's layer. Everything else in the class uses these: TutorialBox, its label, page label, image and buttons, and Menu with its menu parent, buttons, screens, inventory menu and exit menu.

The trouble is ownership. The other scene builder calls TutorialScenes.UIRoot() for its root and stamps its buttons with TutorialScenes.UILayer. That ties an unrelated scene to the tutorial class only for generic NGUI setup. I want one shared owner for this, and AdventureScenes is the home I'm going to use. I'll probably reuse its UIRoot(), UI() and UILayer rather than keep a second copy. I still need to confirm that AdventureScenes exposes all three publicly. Its root and camera settings must also match what TutorialScenes does today, so the built hierarchy doesn't change under the tutorial tests. If they differ, I have to reconcile them before deleting the tutorial copy.

One option is to leave thin wrappers in TutorialScenes that forward to the new owner. I'd rather remove UILayer, UIRoot() and UI() outright. Wrappers would keep the wrong dependency alive and invite callers to keep using the tutorial names. This way TutorialScenes keeps only tutorial concerns: the StatsMenuPrefab path, the tutorial box, the Menu builder and its private Button helper. Every UI(...) call inside it becomes AdventureScenes.UI(...), with the same arguments and default positions. The registration code calls AdventureScenes.UIRoot() instead of the local one.

Menu stays public on TutorialScenes, because the other scene builder still calls TutorialScenes.Menu(ui). Moving it is a separate question that I'm not taking on now. In that other builder, I switch the root creation to AdventureScenes.UIRoot(). Its Button helper sets go.layer to AdventureScenes.UILayer. It still uses Child() directly rather than the UI helper, which I leave alone. Deleting the public UILayer and UIRoot from TutorialScenes is a breaking change for any caller. So I need to search the project for remaining references to TutorialScenes.UILayer and TutorialScenes.UIRoot before calling this done; the compiler will catch any I miss.

The edge cases are small. The default localPosition in UI() must behave the same in the shared version, because many calls rely on it. The camera's culling mask and the UICamera event mask must still be derived from the same layer. Otherwise clicks on tutorial buttons or menu buttons would silently stop reaching their handlers. The Button helper in TutorialScenes still wires PreviousPage and NextPage through EventDelegate, and nothing about that changes.

For tests, I want to pin down the shape of the UI hierarchy. A scene built by the tutorial registration should have a UI Root whose camera culls only the UI layer and has depth 10. Its UICamera should receive events on that layer. The TutorialBox, its Label, PageLabel, Image and both buttons should all sit on the UI layer, as should the GameMenu children. The inventory and exit menus should start inactive. The same layer and root assertions in the other scene builder would confirm that its buttons remain clickable.